The TABLE statement parser in the summary tables task fails badly on some user input. Malformed or truncated statements, such as one ending in "*", "*F" or "*F=", or a format name with nothing after it, crash with an index error instead of producing a parse message. An unrecognised token throws a raw exception. Lower-case "style" inside *{ } is rejected, although every other keyword ignores case. A closing parenthesis at the top level seems to end parsing early. The parser should give a clear parse error on bad input, never crash, and treat keywords the same regardless of case.

The tokenizer handles '*' by trimming and then indexing token[0] without checking length. The comment there already admits that a '*' at the very end of the buffer throws. After "F" it tests token[0] == '='. After "=" it trims again and tests token[0] against quote and brace characters. When index is zero it goes straight to token[0] == '{'. I want each of those reads guarded by a length check. A bare "*F" at the end should still go through the existing path that treats F as a crossed variable. An empty remainder after "=", or an empty token, should return TABLETOKEN.Unknown with nextPos set to 0. The format-name branch has the same problem when it reads dimension[0] to check for the terminating period. An empty dimension there should take the existing "Expected a period" error path.

Returning Unknown only helps if the caller handles it. Right now the default case of the main switch throws "An unknown token type was encountered". I will turn that into a TableParsingErrorMessage with the same wording and return false, which matches how every other failure in this function reports itself. Together these should make truncated input give a message instead of an exception.

Two behaviour fixes go with this. The STYLE/S check inside *{ } uses case-sensitive String.Compare, and its own comment points out that it differs from the other keyword checks. I will pass the ignore-case flag and update the comment. The closing-paren case resets parenCount and returns true unconditionally. At top level, that probably stops parsing at the first balanced group and drops whatever follows. I will return only when not at top level and otherwise break, so the loop continues. That mirrors the existing "if(!SquareParen && !topLevel) return(true)" pattern at the end of the switch. The sibling walk that calls RecalcTreeDepthAndWidthInfo should only meet RootColumn, RootRow and RootPage. I will make it return false if any other item turns up rather than recalc a stray node. Whether callers treat that false correctly still needs a look.

Tests should pin down several things. Statements ending in "*", "*F=", and a format with no trailing period should each produce a parse error and no exception. Lower-case "style" and "s" inside *{ } should be accepted. A top-level parenthesised group followed by more crossing should parse completely. An input that reaches the default branch should set the error message.